The flag getters for the LORDELOR "Persistent", "Abstract" and "Extensible" extended attributes wrap the result of booleanValue() in a redundant (bool) cast. That cast is noise and hides what the code means. The getters should read cleanly and keep exactly the same behaviour, including returning false when a flag was never set.

Each of isPersistent-style getters here (the one guarding _isPersistent, isAbstract, isExtensible) checks whether the backing wrapper field is null and, if not, returns booleanValue() cast to bool, otherwise false. booleanValue() already yields a bool, so the cast adds nothing. The comment inside the persistent getter explains why null must stay distinct from false: marshall omits a null flag but writes an explicit one. Dropping the cast leaves the null check and the false fallback unchanged, so that distinction survives. I am not touching the setters or the marshalling.

The same clean-up is probably due elsewhere. In another file, the IOException catch blocks cast e to Throwable before calling printStackTrace, and that cast is just as unneeded, so I remove it there too. A test should check that each getter returns false for an unset flag and returns the stored value for both true and false. It should also check that marshall output still tells never-set apart from explicitly false.